Several test classes each keep their own copy of the same helpers: the profile accessor, the start-with-local-save routine and the tap-the-screen routine. The copies can drift apart and make new tests slower to write. All test classes should share one definition of each.

SaveTests defines StartWithSave, LoadSave, the Profile property and a static Touch that presses the mouse button for a frame and then steps two more. CoreTests carries its own StartWithSave, with the load steps inlined, and its own Profile. ProgressTests has Profile and an identical Touch. City, Music, Pet, Mine, Debug, Title, Minigame and Social tests each declare Profile again, some static and some instance. All of them derive from GameTest, so the base class is the natural home. I'm not adding a separate helper class, because these helpers call the base's Start and sit beside the Until helper that the base already has.

In GameTest I make Profile, LoadSave and Touch protected static, since none of them touches instance state. StartWithSave stays a protected instance method because it calls Start. Every subclass copy has to go, or it would hide the base member. The bodies stay exactly as they were, including the Step(2) before FinalizeData, so nothing should change in behaviour. The existing tests are the check: the save, core and progress tests should pass unchanged.